The start-up tests for the data plug application cover the first start and switching shop accounts. Nothing checks the core job a user relies on. An order placed on the shop should come down through the order-download wizard (Technique > Récuperation des commandes). It should then show up under Données > Commandes, with its customer under Utilisateurs. Because this path is untested, a break anywhere between the shop endpoint, the download wizard and the local lists would go unnoticed. I want an end-to-end test that places an order on the test shop, runs the download as a user would, and checks that the order and its buyer appear.

The runner class already drives the application from a separate domain: it does the first start and switches accounts, returning a compact string that the tests compare with Assert.Equal. I will follow that style. The test places one order on the test shop through a placeOrder endpoint, sending an XML body with the date, the user email, the billing last name and one item. It then expects one line that joins the wizard's final message, the emails in the order list and the last names in the customer list. A single string makes a failure show every part at once. The placeOrder endpoint on the fake shop probably needs adding or checking in the other files.

Driving the wizard is the hard part. The download probably runs asynchronously and posts its continuations back through the SynchronizationContext. In a test there is no message loop, so those posts would never run. I plan to reuse the QueueContext from the wizard tests, install it for the duration of the run, and restore the previous context in a finally block. In a loop, I call Next only when the wizard is not IsBusy, run any posted callbacks, and call Application.DoEvents. The loop stops when the selected page is the last page, or after 30000 ms so a hang fails the test instead of blocking it. I considered calling the download service directly, but that skips the wizard, which is exactly the path the user takes.

The results label may hold several lines, so I keep only the text before the first carriage return. That is where "Downloaded orders: 1/1" should appear. For the lists, I open OrderListForm and CustomerListForm as the menus would, show them, and pump events once. I then read the grid's BindingSource as DataRowView rows, taking the EMail column from orderDataGridView and LastName from userDataGridView. These column names and constructor flags still need checking against the forms. The results are materialised with ToList before the form is disposed, so the rows are not read after disposal.

The test should pin down three things together: the count in the final message, the buyer's email in the order list, and the billing last name in the customer list. The test relies on a fresh database from FirstStart, so it assumes the lists hold only this one order and customer. Using a distinct email and SKU makes any stray data obvious.